In the external-entity control, if I type a code in the code box, tab out (which triggers the lookup), then click back into the code box, the lookup fires again and the focus jumps to the description. Leaving the control should drop any pending lookup. Going back to the code should then leave the user in the code box with no second lookup.

In ctlEntidadExt, UserControl_EnterFocus and UserControl_ExitFocus are plain subs with no event attached. Nothing ever calls ExitFocus, so cmdEntidad and cmdCambiarEntidad keep TabStop and prvIntControlInicial is never reset to EnumExtControlNada. As a result, the pending marker from the last lookup is still set when the user comes back to txtID. That stale marker probably makes the lookup run again and pushes the focus on to the description. The fix is to wire EnterFocus to Me.Enter and ExitFocus to the control's own exit. Leave looks like the natural match, but on focus loss it arrives before txtID's Validating, and Validating is what sets the marker. Clearing it in Leave would be too early, because Validating would put it straight back. So I attach ExitFocus to Me.Validated, which comes after.

The test hosts the control on a form next to a second TextBox and hooks ConsultarEntidad to record each type code and fill pubRecEntidad with one row. It then focuses txtID, types "T1", moves to the other box, and comes back. It checks two things: the lookup ran exactly once with type 1, and txtID still holds the focus.